Objects that move under their own code, such as the moving fan, a sprung fire spewer and a running refrigerator, do not treat a wall correctly. One contact can count as several wall hits. They should turn back at a wall and stay inside the floor, and a running fridge should break on the first wall it meets.

Today, in the collision handler of a movingObject, every collider tagged "Wall" calls ObjectCollideWall. Walls are laid tile by tile, so one push against a wall can touch two or three tiles in the same frame. Each tile then counts as its own hit. For something that reverses on a wall hit, an even number of reversals in one frame cancels out, and the object slides on through. To fix this I keep the frame of the last wall hit in a private field, initialised to -1, and check it against Time.frameCount. Only the first wall tile met in a frame calls ObjectCollideWall. I prefer this to merging the tiles or checking the wall's identity, because the tiles really are separate objects, and the frame is what marks a single hit.

Other things have to change with it. The fan, spewer and fridge need kinematic bodies so their contacts register at all. The spewer's sprite and helpers each need a body of their own so their contacts stay separate. Object-on-object damage must break the target outright. A test should sample the spewer's x and the fan's y and count at least two turns, with a wall just beyond the far point. It should also check that both stay inside the level and that the running fridge ends up destroyed next to a wall.